The scarecrow and farm silo prefab names, along with the mod's id, display name and version, are typed as separate string literals in several places. A rename or version bump can leave one copy out of date. Each value should be defined once and reused.

Right now the WearNTear patch computes SiloHash and ScarecrowHash from the literals "LetItGrow_FarmSilo" and "LetItGrow_Scarecrow". The ZDO SetOwner patch does the same for the scarecrow, and the farming code does it both for the iterative ZDO search and for its prefab checks. These hashes are compared with zdo.GetPrefab(), which holds the stable hash of the registered prefab name. If one literal ever differs from the name FarmPrefabManager registers, the comparison quietly never matches. The silo or scarecrow would then stop getting its special handling, and nothing would report an error. The same risk applies to the config sync id and version, which are hardcoded apart from the plugin's own.

I'll use the names FarmPrefabManager already exposes in every file rather than writing a new constant in each patch, so the registration is the single source. The hash can stay a static readonly field computed once. I still need to check that FarmPrefabManager's fields are static and set before these patch classes first run. A simple check is that the hashes equal the stable hash of each registered prefab's name.